Substituting constants into factor formulas corrupts names that contain the constant's name. For example, with a constant t=2, the formula "sqrt(ht)*t" also rewrites the t inside "sqrt" and inside "ht". In addition, a formula the parser cannot evaluate still reports success and yields a meaningless value. Only whole names should be substituted, and a failed evaluation should be reported as failure.

Today the constant loop does a plain m_calFormatter.Replace(p.Key, p.Value) in dictionary order. Any occurrence of the key is rewritten, including one embedded in a longer identifier or a function name: with a=2, "ab+a" becomes "2b+2". After that, the calculation calls mupEval, ignores any parser error and returns true unconditionally, so the broken formula passes silently. I am switching to Regex.Replace with (?<!\w) and (?!\w) around a Regex.Escape'd key. Lookarounds are better than \b because a key might begin or end with a non-word character, and escaping keeps any metacharacters in a name literal. Then I will return success only when mupError reports 0, using a new mupError import in the wrapper. The expression class has the same naive Replace, for both its constants and its factor placeholders, so it needs the same whole-name rule.

A test should load a factor with formatter "sqrt(ht)*t", a constant t=2 and a variable ht. It should assert that CalFormatter is "sqrt(ht)*2", that Calculate succeeds, and that with H=16 the value is 8.